Three small robustness bugs in the content procedure code need fixing. Re-importing a content file registers it under its old name instead of the current one. A failed empty-model export leaves a stray model object in the scene. Ending the content session with no configuration window open throws a null reference. Each should behave cleanly.

Three separate slips. In the re-import path the code computes `contentName` but passes `oldContentName` to `ImportFile`, so the imported file probably keeps the stale name. The fix is to pass the current name. In the empty-model export, the failure branch logs an error, calls `ClearEmptyImport()` and returns, but it never destroys `modelObject`. I destroy it before clearing so the temporary object doesn't leak into the scene.

In the close/End path, the code unsubscribes from `_configurationWindowObject.OnCloseButtonClicked` without a null check. The comment there openly says End assumes a window is open. Yet the next line already reads the tracker through `?.`, so the rest of the method tolerates a missing window. I guard only the unsubscribe with an if and update the comment, rather than returning early, because the unsaved/save handling after it should still run with a null tracker.

Tests should cover three things: re-import passes the new name, a failed export leaves no model object behind, and End with no window open doesn't throw.